Notifications that ScanCoordinator posts after a scan, both the completion summary and the per-advice health alerts, should keep pointing the user to the DriverUpdater view. The notification service now describes where a notification leads as a navigation route, and this caller must follow that naming.

ScanCoordinator posts notifications in two places. One is the "Análisis completado" summary, whose severity is Success when the outcome is Completed and Warning otherwise. The other is PostHealthNotifications, which takes up to six PcHealthAdvisor entries at NeedsAttention or higher and posts Critical ones as Error and the rest as Warning. Both currently pass the target as a named argument, module: "DriverUpdater". The Post signature is probably changing so that this target is a route parameter instead of a module. A named argument that no longer exists will not compile, so both call sites have to switch to route: "DriverUpdater".

I am keeping the named form rather than a positional argument. It reads clearly and protects against the optional parameters being reordered. The value stays "DriverUpdater", but I still need to confirm that the router resolves that string to the same page the module did. I also need to find any other callers that still pass module:. A test should check that a posted scan notification carries the DriverUpdater route and that its severity mapping is unchanged.